Two helpers in the data layer handle empty input awkwardly. GetColumnsIntersection returns null when either item is missing or has no columns, so callers must null-check before using it. CompareImages only decides two empty images match by falling through to a sequence comparison. Both should give plain, safe answers for empty input.

GetColumnsIntersection returns null whenever either OutlookItem is null or its ColumnNames is empty, and its comment says it does that on purpose. A caller that loops over the result, or reads its Length, gets a null reference unless it checks first. An empty array says the same thing, "no shared columns", and needs no guard. So I return a new empty string array in that branch. The real intersection path stays the same. Any callers that test for null probably still work but become redundant, and they need a look.

In CompareImages, the two one-sided checks already return false. When both images are empty, the code falls through to the sequence comparison further down. IsEmpty probably treats null as empty, so two null arrays could reach a comparison that may not accept null. I add an explicit early return of true when both are empty, placed before the one-sided checks. Tests should cover null and empty inputs on each side for both helpers, and check that the intersection is empty rather than null.